The bank-transfer file DTO exposes the school's IBAN and SWIFT as IBAN_Escola and SWIFT_Escola. The new bank-file code names the per-line account fields in a different style (_IBANFuncionario, _BICSWIFTFuncionario). Callers of the file-level DTO expect _IBANEscola and _SWIFTEscola. The school's account should be reachable under those names, and building the DTO from its constructor must keep filling them.

Right now the file-level DTO holds the school's account as NIB_Escola, IBAN_Escola and SWIFT_Escola. The constructor takes NIB, IBAN and SWIFT and assigns them to those three properties. The line DTO that the new bank services fill uses _IBANFuncionario and _BICSWIFTFuncionario, so the two objects that travel together disagree on how the IBAN and SWIFT fields are spelled. I rename only the IBAN and SWIFT properties to _IBANEscola and _SWIFTEscola, still defaulting to "". The constructor's parameter list stays as it is, and only its assignments point at the new names. NIB_Escola, Referencia_Escola and the rest keep their names, because the line DTO's counterpart is still NIB_Funcionario.

A rename like this breaks every use of the old names. I still need to search the project for IBAN_Escola and SWIFT_Escola, in code and in any form or report bindings, and update them. If this DTO is serialized or bound by property name, the field names seen outside change too, so those places need a look. A test should build the DTO through the constructor and check that the IBAN and SWIFT arguments come back from _IBANEscola and _SWIFTEscola. It should also check that NIB_Escola, the reference, the transfer date and the line list are unaffected, and that a Nothing line list still becomes an empty list.